Flipping a canvas image horizontally or vertically appears to collapse its depth scale, and UI objects get the same problem when their scale is reset. A flip should only negate the chosen axis, and a reset should restore the full unit scale, with all other axes left as they were.

Right now FlipHorizontal and FlipVertical build the new localScale with XVector2Helper.Create, passing only x and y. That helper probably returns a Vector2, and assigning it to a Vector3 localScale fills z with zero, so each flip probably wipes out the image's z scale instead of leaving it alone. XMonoUIObject has the same pattern when it resets rectTransform.localScale with XVector2Helper.Create(1.0f).

I'll build a full Vector3 from the current x, y and z, negating only the flipped axis. For the reset I'll use Vector3.one. I won't extend the helper to take a z, since the problem is using a 2D helper for a 3D property. Other places that assign scale through XVector2Helper probably still need checking. A test should flip an image whose z scale is not 1, check that z is unchanged, and check that flipping twice restores the starting scale.